The dynamic skip-frame chart crashes when no points were collected. Setting the axis maxima calls Last() and Max() on empty lists, and these throw InvalidOperationException, so the chart fails to draw. The other chart modules have the same fault in their axis setup. An empty data set should just produce an empty chart with the axis limits left unchanged, not an exception.

Today the skip-frame code builds triggerData and dataData in a loop, adds the line, and then sets the axis limits. It sets XMin to 0 and XMax to triggerData.Last() plus a tenth of it. It sets YMin to 0 and YMax to dataData.Max() plus a tenth of it. A comment above the AddLine call already notes that Last() and Max() throw when no points were collected. So an empty input is a known failure and not a surprise. I could return early when the lists are empty, but that would skip the line setup, AddPoints and Zoom100, which probably still make sense for an empty chart. Guarding each assignment separately, by checking triggerData.Count and dataData.Count, keeps everything else running and leaves XMax and YMax as they were. I'll move the warning into the existing headroom comment and delete the separate one.

The waveform, interpolation and DWV charts in the other modules use the same pattern, so they get the same guards and comment updates. XMin and YMin are still set to 0 in every case. A test should feed in an empty set and check three things: no exception, AddPoints receives empty arrays, and XMax and YMax keep their earlier values. A non-empty run should still produce, for example, 220 for a last trigger of 200.